The blob storage wrapper has two problems. Downloading a blob leaves the download's content stream open after the copy finishes or fails. Deleting a blob reports success before the delete has actually happened, so a failed delete is never noticed. Callers need the delete result to be truthful, and downloads should not leak connections.

In the download path, the code checks `blob.ExistsAsync()` and then calls `DownloadAsync`, getting a `Response<BlobDownloadInfo>`. Nothing ever disposes the `BlobDownloadInfo`, so its content stream, and probably the connection behind it, stays open until garbage collection. My fix is to take `blobToDownload.Value` into a `using` declaration right after the download. That releases the stream no matter how the copy with the 8192000-byte buffer ends, whether it completes, throws, or is cancelled. I don't need to restructure the copy loop for this.

In the delete method, `DeleteIfExistsAsync()` is started and discarded. The method returns true at once, and the catch can never see a delete failure. The method itself is synchronous. I could turn it async and await the call, but that would change its signature and every caller that uses it. The smaller move is to call the synchronous `DeleteIfExists()` instead. A failure then lands in the existing catch, which should make the method return false; I still need to confirm the catch does that.

For tests, I want a failing delete client to produce false, and a successful delete to finish before the method returns true.